The launcher spells the product name "待办工作台" out by hand in several places: the fatal-error dialog caption, the title check that waits for the browser app window, and the startup status form's caption and heading. It also builds the local server address by string concatenation in two separate return paths. If the name or address format changes, these copies can drift apart, and the window wait could stop matching. I want one source for the product name and one for the server URL, with no change in behaviour. Small leftover temporaries in the launcher and setup code should also go.

Today the literal "待办工作台" appears in four spots. It is the caption of the MessageBox shown on a fatal startup error when not in selftest mode. It is the local wantedTitle inside WaitForAppWindow, which scans msedge and chrome processes for a MainWindowTitle containing it. It is also both the Text and the heading label of StatusForm. The server address is concatenated as "http://127.0.0.1:" + port + "/" in two places. One is the early return when FindRunningPort finds an instance that is already up. The other is inside the polling loop once the freshly spawned node.exe answers.

None of this is broken yet, but it is fragile. WaitForAppWindow depends on the window title containing the product name. If someone renames the product in one place and misses the literal there, the launcher stops recognising its own window. The two URL expressions can drift in the same way. AppInfo already holds Ports, so it is the natural home for the product name. I'll point every one of these spots at AppInfo.Name, and both returns at a single ServerUrl. That value has to be built from runningPort, and I need to make sure it is.

The ordering matters for ServerUrl. In the already-running branch, runningPort is set by the FindRunningPort call just before the check, so ServerUrl sees the right port. In the polling loop the code assigns runningPort = port before returning, so reading ServerUrl afterwards is still correct. If ServerUrl were read before that assignment it would return a stale or zero port. So the assignment must stay ahead of the return. I considered passing the port into a helper method instead. But runningPort is already the launcher's record of which port it uses, and having the URL follow it keeps one truth.

Along the way I'll drop a few temporaries that add nothing. These are the ns array in HasResource, the body string in FindRunningPort (only its non-null check was used), and the all array in WaitForAppWindow. Each one is read exactly once, so inlining the call into the foreach or condition is equivalent. The setup project has the same pattern. There are the raw/a copy in Ini.Parse and the candidates array in the log Init. There is also a fully qualified System.Threading.Thread.Sleep, which can shorten to Thread.Sleep. That file probably already imports System.Threading, but I must confirm it does, or the build breaks.

One thing to watch is that AppInfo.Name must be exactly the same string the web page puts in its title. Otherwise WaitForAppWindow times out even though the window is open. The match is ordinal and substring-based, so any trailing decoration in the browser title is fine. Changing the value of AppInfo.Name remains a cross-component change with the page title, though, so a comment near its definition would help. The error dialog still shows the log path or "(写不进去)" as before. Only the caption source changes.

For testing, the selftest path is the obvious hook. It should check that the URL returned for a newly started server and for an already-running one are identical in form, and that they carry the detected port. It should also check that the status form and error dialog show AppInfo.Name. Window matching is harder to automate, but a quick manual launch should confirm that the "app window title matched" log line still appears.